The scan tree assumes Windows paths everywhere. It finds the drive key by looking for the first backslash, splits and rebuilds folder paths on backslashes, and builds the Dropbox folder path with a literal backslash. On Linux or macOS a path like "/home/photos" gets no sensible drive key, and folders are never broken into their parts. Separately, adding a top-level folder can put a null entry into the tree when the path is missing or hidden. Folder scanning and renames should work on any OS, with Windows behaviour unchanged, and no null nodes should ever reach the tree.

Today GetDriveSerialNumber takes everything before the first backslash and upper-cases it, so "c:\Users" gives "C:". A path with no backslash at all is used whole and is not even upper-cased. On Unix, "/home/photos" has no backslash, so the whole path becomes the "drive". The folder-splitting code trims and splits on '\\', and it rebuilds each child's FullPath by appending a backslash and the part name. The rename handler trims trailing backslashes before doing its substring replace. The Dropbox fallback also formats the path with a backslash. All of this hardcodes one separator, so on another OS no path is ever split into folders and every child path is built wrong.

For the drive key, I'd rather ask the framework for the root than guess at separators. Path.GetPathRoot gives "C:\" on Windows and "/" on Unix. Trimming a trailing backslash and upper-casing turns that into "C:" or "/". This keeps the Windows key the same as today, and "/" survives because only backslashes are trimmed. The null-conditional covers a null root, and an empty root still falls through to "?". Two other GetDriveSerialNumber-style spots compute the same key, one in Core.Services and one in the folder scanner. They need the identical expression, or keys stored by one path won't match lookups from another.

The split, the FullPath building and the rename trim should all use Path.DirectorySeparatorChar. The Dropbox folder should use Path.Combine. On Windows the separator char is still '\\', so behaviour there doesn't move. A few edge cases do change. "c:" with no backslash now comes back upper-cased. A relative path has no root, so it now yields "?" instead of its first segment. A UNC path, which used to give an empty key, now gets its server and share as the key. I think all three are improvements, but they are worth knowing. Forward slashes on Windows are still not split on, the same as before, since I split only on the primary separator. The watcher's last-segment extraction and the top-folder trimming in the services module need the same separator treatment so the pieces agree.

GetParentFolderTree can return null, and the add-top-level path currently hands that null straight to base.Add. I'll route it through a null-checking add so a missing or hidden folder simply isn't inserted. The method still returns the null, so callers that already check for it keep working. I should look at which callers ignore the return.

Tests should pin down several things. The drive key for "c:\Users" is "C:", for "/home/photos" on Unix it is "/", and for an empty string it is "?". On Unix, a nested path splits into the expected folder names, and the child FullPaths join with '/'. A rename of an ancestor rewrites descendant paths with a trailing separator trimmed. A null parent leaves the tree's count unchanged.